Negative meter readings, such as reversed-polarity voltages or currents, get wrong measurement uncertainties. They are always put into the lowest range, whatever their size, and in at least one routine the computed error comes out negative. A negative reading should get exactly the same range and the same uncertainty as the positive reading of the same size, so that results for reversed readings can be trusted.

In several of the uncertainty routines in UncertaintyOfMeasurement, the reading is matched against a dictionary of range predicates (switchExpr), and the first predicate that matches picks the range and sets up the error calculation. The comments on two of these routines say that readings above 1200 or 6000 match nothing and return 0, and that negative readings fall into the first entry. One of them also says a negative reading gives a negative error. The cause is that the predicates test the signed value and appear to have no lower bound on the first range, so any negative number passes it. The reading itself then probably feeds the error formula with its sign kept. I will make the routine use the magnitude of measurmentValue once, before the dictionary is built. That way both range selection and the arithmetic use the absolute value. Adding a lower bound to the first predicate would only fix range selection and would still let the sign reach the result.

The same change goes into all four routines that use this pattern, and the two comments are updated. Any other routines with a similar switchExpr still need a look. Readings above the top limit should still return 0. Tests should check that -x and x give identical results, including at range boundaries, and that a large negative reading is placed in the higher range rather than the first one.